Several calculation methods in the SwiftParts classes store a result in a local variable and return it on the very next line. Examples are the UVLO start and stop voltage analysis methods and the compensation and resistor-spec methods that end with a "Compensation Calculation Complete." OperationResult. These single-use locals add noise. The methods should return the expression directly, with identical values and messages, so the formulas are easier to read and review.

In this file, AnalysisCalculateUVLOVinStopNom computes Rtop × 1.18 / Rbot + 1.18 − Rtop × 3.2 µA into UVLOVinStopNom and then returns it. AnalysisCalculateUVLOVinStartNom does the same with UVLOVinStartNom, computing (2.59 µA × Rtop + Vstop) / 0.944. The compensation method builds retValue and returns it. No local is read again, logged or inspected, so each temporary is only ceremony. I'll return the expression itself and keep the explanatory comments directly above it, because they tie each formula to the sizing equations. I'll keep the local UVLOVinStopNom in the start method, since it is a named intermediate used inside the formula.

This is a pure refactor, so it must not change anything. The arithmetic, constants, operand order and message text, including the leading newline, stay exactly as they are. That means floating-point results come out bit-identical. The other SwiftParts classes have the same pattern, so I'm applying the same change there for consistency. Existing tests on the UVLO start and stop values and on the OperationResult success flag and message should keep passing unchanged. Ideally one test pins a known Rtop/Rbot pair to its expected Vstop and Vstart.